When two worker threads ask the scheduler's action block queue for the next block while only one block is left, one of them can crash with an InvalidOperationException instead of simply getting nothing. The queue should hand the last block to exactly one caller and give the other an empty result, so concurrent workers run reliably.

In ActionBlockQueue.GetNextActionBlock the count of actionBlockQueue is checked outside the lock, and then Dequeue runs inside lock (syncObject). Two threads can both see a count of one, and both enter the lock one after the other. The second then dequeues from an empty queue and throws. I could move the whole method under the lock, but the cheap unlocked check is probably there on purpose, to avoid taking the lock when the queue is empty. So I keep it and add a second count check under the lock, returning null when the queue has already been emptied. That matches what callers already get for an empty queue. The comment that describes the exception needs updating too.

The test has to force the interleaving. It holds syncObject (a private static, reached by reflection) and starts both threads. It waits until both are blocked in WaitSleepJoin, which means both got past the unlocked count. Then it releases the lock. One result must be the block and the other null, with no exception caught.